The Android view factory and the chart views name graph types inconsistently. The factory's switch uses one set of names, such as HeatChart, StateMilkChart and DaylyHeatStressGroupChart. The chart views report others, such as HourlyHeatStress and FinishingGroupResponseConsistency. The core graph type names are being unified, so the factory has to map each unified type to the right view again. That includes the expected calving chart, which a new screen will ask the factory for. Separately, tapping an animal in the LED lightning reports must open the LED mini cow card, not some other dialog.

The factory has one switch from GraphType to a chart fragment, each created with DataContext set to the view model. A graph type with no case is logged and gets null, so any graph whose name falls out of step with the enum silently shows nothing. The case labels use a legacy naming scheme. Several chart views already report different names for the same graph: RoutineHeatStressView returns HourlyHeatStress, RuminationConsistencyView returns RuminationConsistency, and BranchRuminationConsistencyView returns BranchRuminationConsistency. A view and the factory can't agree on what graph it is.

I'm settling on one name per graph and using it on both sides. The mapping becomes ReproductionGraph to HeatChartView, HealthGraph, ShiftMilkGraph, FinishingHealthGraph, RoutineActivity, RoutineRumination, RoutineRuminationConsistency, RoutineHeatStress, DailyHeatStress, FinishingGroupConsistencyGraph, FinishingGroupDailyHeatStressGraph, BranchHeatStressGraph, BranchConsistencyGraph and ExpectedCalving. Each view's GraphType override has to return the same member the factory switches on.

I could keep the old members as aliases next to the new ones, which would shrink the edit. But duplicate values with different names are exactly what caused this drift, and aliases could make duplicate case labels collide. A straight rename of every reference is cleaner. Other users of GraphType outside this file, such as saved chart settings and the core view models, still need a look so nothing keeps an old name. The new expected calving tab calls CreateGraphView with GraphType.ExpectedCalving and drops the result straight into a fragment transaction. A missing mapping there would hand null to Replace, so that case has to be right.

The dialog switch is a type-pattern switch, so order matters: the first case whose type matches wins. I'm moving the LedMiniCowCardViewModel case above WandMiniCowCardViewModel. I'd guess the LED view model derives from the wand mini cow card view model, or shares a base with it. If so, the wand case would catch it first and the LED case could never be reached; C# may reject it as subsumed. I still need to check the inheritance. Either way, putting the more specific type first costs nothing, and it makes the LED report open its own dialog, the one whose button dismisses and calls OnGoToAnimalCard.

A test should pin down a few things. For every GraphType with a view, the factory must return a view of the expected class. That view's own GraphType must equal the value it was created for. A LedMiniCowCardViewModel must produce the LED dialog, not the wand one. It is also worth checking that the logged null path only fires for graph types that truly have no view.